The Kinematic class in RAIN.Core has a public surface that does not work. Position, Orientation, Velocity, Rotation, Acceleration, AngularAcceleration, StepUpHeight, MaxAppliesToY and the four Max* limits all accept assignments, but the setters throw the value away and nothing can be read back. Any motor, steering or action code that sets an agent's position or speed limit and then reads it gets nothing. These properties should behave as ordinary readable and writable state, so agents can actually move and report where they are.

Right now every one of these properties on Kinematic has only an empty set accessor. Assigning Position or MaxSpeed compiles but does nothing, and there is no get at all, so no caller can read the values. The class already declares fields for maxY and maxLocked. It probably also declares maxSpeed, maxRotationRate, maxAcceleration and maxAngularAcceleration above the part I am touching, but I should confirm those names before pointing the accessors at them. There are no fields for position, orientation, velocity, rotation, acceleration, angular acceleration or step-up height, so I need to add those as Vector3s and one float.

I'm choosing plain field-backed get/set pairs over anything cleverer. Clamping Velocity to MaxSpeed or honouring MaxAppliesToY inside the setters is tempting, but that behaviour belongs in whatever integrates motion each frame, probably SetForces or an update step. Putting it in the setters would make reads surprising. Speed is a separate member that I leave alone for now, and maxLocked stays unused here.

The same empty-setter pattern exists in PhysicalEntity (Kinematic, Collider, Radius) and in Action.ActionName. Those are being filled in alongside this, together with Action's lifecycle hooks and ActionContext's variable storage, so the agent pipeline works end to end. A test should set each property and read back the same value, including the Vector3 ones. It should also check that a fresh Kinematic reports Vector3.zero and 0 by default, and that MaxAppliesToY round-trips through the existing maxY field.